The flat-pattern slot code in the exporter's drawing services uses cryptic local names like `sw`, `sh`, `first_sw` and `first_sh` for the sheet dimensions. It also names them differently in branches that do the same thing. This makes the layout logic harder to read and review. The wanted outcome is descriptive, consistent variable names, with no change in behaviour.

When no slot is requested, the current code reads the drawing's sheet size through `GetSheetSize` into `sw` and `sh`, then passes them to `_layout.CreateFlatPatternSheetLayout`. In the separate-sheet fallback it reads the size into `first_sw` and `first_sh` for `CreateFirstSheetFlatPatternFallback`. In the else branch it again uses `sw` and `sh`. The abbreviations hide that these are sheet width and height. The `first_` prefix and snake_case look as if the fallback measures something different, yet it calls the same `GetSheetSize` on the same document. I'll use `sheetWidth` and `sheetHeight` in all three places.

Each pair is declared with `out double` inside its own block. That should let the same names be reused without clashing, but I still need to check that no enclosing scope already declares `sheetWidth` or `sheetHeight`. No calls, arguments or control flow change. The same naming pass is going through neighbouring services, for example `vf` becomes `view` and `o` becomes `outline`. No new test is needed. Existing layout tests, if any, should still pass, and a clean build confirms the renames are consistent.